The relay repair control refers to shared library names that the individual repair control is being moved away from, so it can fail to build against the current shared libraries. The language handling namespace it imports, the badge type and read mode it names on the Emit reader, and the competitor status values behind the relay status filter all refer to names the libraries apparently no longer provide. The control should compile against the current shared libraries and behave as before. The status filter must still offer its six statuses in the same order, and its values must match the checking status numbers used elsewhere. The Emitag badge should decide how results are read from the log, and the reader should read full card content.

Right now the relay control imports ObriRio.LanguageHandler. When it reads the log, it passes ReadResultsFromLog a flag that is true when BadgeType equals EmitControl.BadgeTypes.FinishTimeBadge. It configures the reader with EmitControl.ReadModes.ReadingForResults. It fills rpc_checkedListBoxRelayStatus with six SearchListBoxItems whose values are StatusAccess.CompetitorStatus members cast to Int32. Each of these names points at something the shared projects probably now spell differently. The individual repair control is being moved to the same new names, so the relay control should match it.

The namespace is a plain rename to ObriRio.LanguageHandling. For the badge check I want the same test the individual control is being moved to, which compares against EmitControl.BadgeTypes.Emitag. ReadResultsFromLog in RepairControlCommon takes this boolean as its last argument, so both controls should decide it the same way. I could find the closest surviving member by name, but following the individual control keeps the two log readers consistent. The comment above the call still talks about finish time badges, so I should check that it reads correctly once the comparison names Emitag.

For the reader mode, the individual control is being moved to EmitControl.ReadModes.FullContent, and I'll use the same. The ordering note still holds: Mode and PortNumber are set in the setup method, and the port has to be in place before TurnClientOn. Nothing about that sequence changes.

The status list needs the most care. Whatever goes into each item's value is what GetCheckedStatuses returns, and that is what the relay filtering compares with each person's checking status. I'll use the Person.CHECKING_STATUS_* integer constants, as the individual control is being moved to do. Those are plain ints, so the Int32 casts go away. The mapping is accepted to CHECKING_STATUS_OK, disqualification proposal to CHECKING_STATUS_DISQ_PROPOSAL, disqualified to CHECKING_STATUS_DISQ, DNF to CHECKING_STATUS_DNF, DNS to CHECKING_STATUS_NOT_STARTED, and open to CHECKING_STATUS_NOT_SET. I keep the same six items in the same order and the same resource keys, so the localized texts don't change. Clearing the list still drops the checked marks when it is rebuilt after a language change. I should also make sure nothing else in this file still casts to or compares against StatusAccess.CompetitorStatus, because a mix of enum numbers and Person constants would quietly filter the wrong rows.

The rest of the relay control probably has more references that need updating along with these. The split and result grid code elsewhere is moving to Competition.TimingAccuracy, the ResultsManager import is changing, and GetStatusTextFromStatus, GetTimeFromSecondsWithColonDelimiter and GetTimeFromShortString now have different signatures. Any of those calls in this file need a look, so the whole client compiles as one piece rather than only the lines I know about.

A test should check three things. First, the relay status list holds six items in the expected order, and checking each one makes GetCheckedStatuses return the matching Person constant. Second, ReadResultsFromLog receives true only when BadgeType is Emitag. Third, after setup the reader's Mode is FullContent and its PortNumber equals ComPort. Running the relay filter with "open" checked should select people whose checking status is the not-set value, and that is the edge case most likely to break if the old enum numbering differed.